In the registry, two local variables have misleading names. The list created for a new class name is called `newQ`, and the index found before a removal is called `nextIndex`. Neither name says what the value holds. Rename them so the code matches the `anObjectVector` vocabulary used around them, with no change in behaviour.

When a class name has no entry yet, the add path builds a fresh ArrayList called `newQ`, fills it through AddToLists and stores it in `objectToKey` under `classname`. Nothing about it is a queue. It is the same kind of per-class object vector that the removal path fetches as `anObjectVector`. On the removal path, GetIndex returns the position of `anObject` inside that vector, or a negative value. The result is held in `nextIndex`, which wrongly suggests "the next free slot". The code then calls RemoveAt on a non-negative index and otherwise throws "inconsitent registry error 2".

I am renaming `newQ` to `newObjectVector` and `nextIndex` to `anIndex` so the names follow the `an…`/ObjectVector style already in the file. Both are locals, so nothing outside these methods needs to change. The profiler calls, the `>= 0` check and the exception text stay exactly as they are. I am leaving the misspelled message alone, since a caller may match on it. No new test is needed; the existing add and remove tests should still pass.